This file no longer builds against the current shared scanner library. That library has renamed its state, role and other enum members, and it reaches the scan bridge through its own namespace. The file's state query, axis init flags and DSP controller lookup should compile and behave exactly as before, now that the library is aligned.

Right now GetState returns SPCState.INITIALIZATION while Model is null and otherwise delegates to Model.GetState(). The two FindIndexOnInit setters go through an unqualified RalvivikBridge.Scan.Modules to reach the mirror and pan axes. The controller lookup indexes ModuleManager.Instance.Fblocks with FBRole.DSP_STANDARD_CONTROLLER. The library's members are now named HardwareInitInProgress and DspController, so I map each old name to its counterpart. I fully qualify the bridge as melvania.sc.RalvivikBridge instead of adding a using, because other files also reference it fully qualified. A new import could also collide with other names in this namespace. I keep the comment in step with the new state name.

The null-Model path still needs to report the initialization state, and the null ModuleManager path still returns null. Neither changes here. Sibling files need the same renames for SPCState, FBRole, CameraStatus and CBUS_CMD, and those should be checked for consistency. A test should check that GetState with no Model returns HardwareInitInProgress, and that the DSP controller lookup resolves through the DspController role.